The InstallerUI view models spell out fully qualified names such as InstallerUI.Resources.Resource1 and Prism's DelegateCommand namespace at every use. This makes the code noisy and harder to read. Use short, consistent names throughout, with no change in behaviour.

In this view model, the close caption and the two link commands reach their strings through the full path InstallerUI.Resources.Resource1. The code feeds the link strings to System.Diagnostics.Process.Start, which opens them through the shell's default handler. Sibling view models have the same clutter: fully qualified Prism DelegateCommand fields, InstallerUI.Model.InstallMode cases, and WiX bootstrapper types like DetectCompleteEventArgs and LaunchAction. Nothing is broken. It is purely readability. The cleanup replaces these paths with short names, and where a using directive is missing I add one, as with Microsoft.Practices.Prism.Commands in the folder-browser model.

In this file I shorten the three resource references to Resource1.btn_close, default_failed_link and prior_update_download_link. I still need to confirm that Resource1 resolves here, either through an existing using for InstallerUI.Resources or some other path. I also need to check that no other type named Resource1 or DelegateCommand makes the short name ambiguous. I leave System.Diagnostics.Process qualified. The target is the project's own and library namespaces, so I limit the edit to those. Because nothing changes at runtime, a successful build is the main check. A quick test that the close caption still comes from resources is enough.